Task guide scripts and item actions currently carry their origin in a separate caller-info wrapper, which bundles a task item key with an external log type such as after-initialization. This is more indirection than needed. The origin should be just the issuing task's item key. Scripts with no issuing task, like the initialization script that runs when a task guide instance starts, should simply have none.

Today every place that builds an `AlertAndLogArgs` first wraps the item key in `new TaskGuideScriptCallerInfo(itemKey)`. The initialization script queued in `pendingTaskGuideScripts` uses `TaskGuideScriptCallerInfo.External(TaskGuideLogType.AfterInitialization)` instead. The wrapper adds little beyond the key. I want `AlertAndLogArgs` and `PendingTaskGuideScript` to take the item key directly. When `InitializationTaskGuideScriptName` is set, the pending script is still bound to `TaskGuideInstance.CaseNodeId` with the last argument false, but its issuing task becomes null, and I'll update the comment to say it has no issuing task.

The hard part is null. `task?.ItemKey` can already be null, so the consumers that read the caller must treat a null key as "no issuing task" instead of dereferencing it. That code still needs a look, because the after-initialization log type is no longer passed explicitly. Something has to decide how such runs get logged, or that label is lost. Several files also gain a using for `PrivaVia.Cabinet.Server.Server.Instance`. This is probably because `TaskGuideInstance` is now resolved from there, which lets `SaveSetupInternal` use the short name.

A test should pin down two things. An initialization script still runs on the instance's case node with a null issuing task. Action runs still log and alert against the correct item key.